In the Print Invoices advanced filters, the form a user picks for a sale kind (back orders, quotes, picks and so on) is not remembered. After reopening, the user has to choose it again. The choice should be kept per form kind as that kind's last used form, and offered first next time.

The print invoices container currently carries the printing action, the sales types (plain and detailed) and the email summary list, but nothing about user properties. The advanced filters controller therefore cannot see the user properties that would record a chosen form, and it has no way to ask for one to be written. I am giving the container the current user-property list so the filters can look up a stored last-used form by name. I am also adding an update flag plus a name and a value, so that the context's SaveContainer can upsert a UserPropertyString when it saves. Carrying this through the container keeps the write inside the existing save path, rather than having the controller reach the database on its own.

The interface exposes the list read-only, while the concrete class keeps a setter so the context can fill it. The save has to skip the write when the flag is off or when the name or value is null. A test should show that a chosen form comes back as the stored value after reopening the file. It should also cover that each sale kind maps to its own form subcategory, and that the first form is used when nothing is stored.